In a tournament match, when a player's match clock runs out, the player's screen treats it like an ordinary concession. It gives no reason. The player should see, straight away and before any turn messages, that the match time has ended. After that the usual result wait should follow, as for a lost game, leading to the bracket.

Right now, when the isxinthua flag is set and nickxinthua equals ShareNetWork.player.nick, the code calls xulyxinthua(0) and treats it as a plain concession. The comment I'm adding says the server signals a match-clock timeout with a 98 that carries the player's own nick. That makes it look the same as a concession on the client, so the player never learns why they lost. I can tell the timeout apart locally: the player is in a tournament (tourId>=0) and TotalTimer.totaltime1 is below 2.

In that case I set isfinished and stop the CallMessage coroutine. I also clear endruniteew and insert VN.ketthucthoigiantong at the front of arraymes, so it shows ahead of any queued turn messages. Finally I set wintime so the lost-game result wait runs. Every other case still goes to xulyxinthua(0). The threshold of 2 is a heuristic and might also catch a real concession made in the last second. A test should check that the message appears when the clock expires and that the bracket then shows the opponent as winner.